Validation of RailwayStationCode rejects real six-digit railway station codes, and the customs office code and commodity code properties elsewhere do the same for their longer valid lengths. Every allowed length should pass, and nothing else should, because correct declarations currently fail validation.

RailwayStationCode uses the pattern (\d{5})|(\d{6}) with no anchors. As I understand the DataAnnotations RegularExpression attribute, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With "123456", the five-digit branch is tried first and matches "12345". That match is shorter than the input, so a valid six-digit code fails. The customs office patterns, [0-9]{2}|[0-9]{5}|[0-9]{8}, have the same flaw: they reject five- and eight-digit codes. So do the commodity code patterns, \d{2}|\d{4}|\d{6}|\d{8,10}. Any consumer that calls plain IsMatch has the opposite problem and accepts a matching substring.

I could put the longest alternative first. That would only satisfy the attribute's full-length check. Wrapping the alternation in a non-capturing group anchored with ^ and $ requires a whole-string match wherever the pattern is used. The other properties that share these patterns need the same treatment. A test should show that "12345" and "123456" pass, and that "1234", "1234567" and "12345a" fail.